FedEx end-of-day manifest processing resolves the concrete manifest menu controller directly from the container. It should depend on the base manifest abstraction, so that whichever implementation the container registers is used and the concrete controller can change or be substituted without editing this code.

Both FedEx manifest paths open a lifetime scope from ApplicationCore.ApplicationContainer and resolve ManifestMenuController by its concrete type. The first path builds a handler and loops over FedExAccountCache.GetAccounts(), starting a Task.Run per account. The second path resolves a manifest processor and loops over the shipment IDs in createManifest. Resolving the concrete type ties this carrier code to one implementation and skips any registration made against the base type. I'll resolve ManifestMenuBase in both places, which is the type the project probably intends as the abstraction.

The local variables stay the same apart from their declared type. So every member called on them needs to exist on ManifestMenuBase, and I still need to check that, including inside the per-account async lambda. The container also has to register something as ManifestMenuBase, or resolution will fail at run time; that registration still needs a look. A test should resolve ManifestMenuBase from a scope and confirm it returns the expected implementation, so both manifest paths run as before.